When the driver refuses a property value, such as an out-of-range poll time or a bad IP address, the client counts it as a failed COM call and treats the driver link as broken. A refused value should show only as a property error with its message, and the connection status should stay connected.

Today, when SetPropertyValue in the driver library gets a rejection from the driver, the HRESULT stays in lastHResult. Last_COM_HResult then reads DISP_E_OVERFLOW or E_INVALIDARG just as if the call itself had failed. The UI probably reads Last_COM_HResult to judge the link, so a refused value knocks the status off "Connected". The rejection is already recorded through MarkError, and its text stays in LastErrorString. So after a refusal I clear lastHResult, but only while the wrapper exists and is connected and the code is not 0x800706BA, which is an RPC failure and a real link problem. Leaving MarkError as the place that records errors is simpler than adding a separate flag the UI would have to learn.

The existing tests assert Last_COM_HResult after a refused value, and that no longer holds. They should instead check PropertiesWithErrors holding the code, together with the LastErrorString text. New UI tests should pin down two things: a refused warn limit shows the overflow message while the status stays connected, and duplicating a symbol that has no address raises no error box.